In the opening-balances page, the small helper that turns a picked month into numbers, and the code that calls it, use misleading names. The helper's tuple calls its first element `De` and its second `Ano`, and callers unpack them as `de`/`deAno` and `ate`/`ateAno`. A reader therefore sees "month, year" when the values actually carry year and month. Rename the tuple elements and locals so each says what it holds. Nothing sent to the API should change: the same values must go to the same positions.

`Mes(DateOnly? valor, string qual)` throws `ErroDaApi` when no month is picked. Otherwise it returns a two-int tuple named `(De, Ano)`. Both `AcrescentarMesesEmDividaAsync` and `AcrescentarMesesPagosAsync` unpack it as `(de, deAno)` and `(ate, ateAno)`. They then pass the values in that order, after `fracao`, into `PedidoDeMesesEmDivida` and `PedidoDeMesesPagos`. The name `De` is unclear for an element that actually holds the year. Paired with `deAno`, the call reads as if month comes before year, while the request records probably take year then month for each end of the range. That mismatch makes the code hard to check and invites someone to "fix" it by swapping the arguments.

I will rename the tuple to `(int Ano, int Mes)` and unpack it as `(deAno, deMes)` and `(ateAno, ateMes)`. The constructor calls will read `fracao, deAno, deMes, ateAno, ateMes`. Deconstruction is positional, so the first element still lands in the first slot and the second in the second. The values reaching the API stay exactly the same, and only the names change. I will not reorder the helper's return or the record parameters, because that would change behaviour for no gain. The helper body should still be read to confirm it really yields year first, so the new names are true. I also need to check that no other caller uses the old element names `De` or `Ano`. The missing-month error path is untouched.

This is a rename with no behaviour change, so existing tests should pass as they are. If none exists, a useful test picks a start month of March 2023 and an end month of June 2023. It then asserts that the request carries 2023/3 and 2023/6 in the right fields for both meses em dívida and meses pagos. That would catch any future swap of year and month.